The connect handlers in the pulse-count sample store their open options in a local openOpt variable and then pass it to TWB.Open or TWB.OpenByAddress. That variable is used only once in each handler. In the number handler, it also sits far from the call, so the comment about exclusive versus non-exclusive opening is separated from the call it explains. The option should be visible right where the device is opened, with the comment next to it. Behaviour must not change.

At present, the connect-by-number handler declares openOpt as IF_ANY | OPEN_EXCLUSIVE before it parses textNumber and checks the range. It then uses openOpt only in the later TWB.Open call. The connect-by-address handler declares openOpt as IF_ANY and passes it straight to OpenByAddress. In both handlers the local adds a name but no meaning. In the number handler it also puts the "Opening by number is exclusive" comment above the validation code, away from the call. The companion PWM sample already passes IO.TWB.OPEN_OPT.IF_ANY inline to OpenByAddress. Inlining here makes the two samples read alike. I could keep the locals and move the declaration down to the call instead, but inlining a single-use value is simpler.

I will pass the flag expressions inline and place the comment directly above TWB.Open. The flags stay the same: exclusive for open-by-number, IF_ANY only for open-by-address. The early return on a nonzero m_hDev, the parse and range errors, and the zero-handle failure check all stay as they are. Nothing else depends on openOpt. A test should confirm that opening by number still requests exclusive access and opening by address does not.